The in-game HUD code draws the health and oil frames into Rect variables with misleading names, barShadRectY and barShadRectXP. Neither name says which bar the frame belongs to. The names should describe each bar so the GUI code is easier to read and maintain. Behaviour must stay the same.

In the OnGUI block after GUI.skin = mySkin, two frame rectangles are built at Screen.width/2 - 5 and Screen.width/2 - 135, both at y 60 and 70 by 15. Each is drawn with the "bar" style on top of its fill box. The fill at -5 uses the "fon" style and 70 * myHealthBarLen, so it is the health bar. The fill at -135 uses "oil" and 70 * myOilBarLen, so it is the oil bar. The frames are named barShadRectY and barShadRectXP, which points to "XP" when the frame is really oil and gives no hint that the other is health. I will rename them barShadRectHealth and barShadRectOil. I keep the existing barShadRect prefix rather than inventing a new scheme, which keeps the edit local.

This is a pure rename. Coordinates, sizes, styles and draw order stay exactly as they are. The sibling scripts that draw the same HUD, and the loading and enemy bars, get matching descriptive renames in the same pass. I still need to check for any other reference to the old names in this file. No test is needed beyond confirming that it compiles and the bars render in the same positions.